The case-type, fine-type and permission enums have member names that no longer match what the values mean. Some of them also use Polish diacritics in identifiers. The intended meanings are:

- case type: misdemeanour or criminal
- fine type: cash or credit
- permission level: read, read/write, or administrator
- the "not set" state for case type and fine type

The code-mapping helpers that convert these enums to and from database codes must use the new names. The stored codes ('W', 'K', 'G', and the integers 1 to 3) must stay exactly as they are, so existing data keeps loading correctly.

This file holds extension methods that translate enums to and from database codes. `DajKod` maps `RodzajSprawy` to 'W', 'K' or null. It maps `RodzajMandatu` to 'G', 'K' or null, and `Uprawnienia` to 1, 2 or 3. The reverse methods `JakoRodzajSprawy` and `JakoRodzajMandatu` turn a nullable char back into a member. They start from the empty member, so a null code yields the empty member. An unknown char throws `ArgumentException`. The enum members themselves are being renamed in the model, so every reference here must follow or the project will not build.

I am only swapping identifiers. Every code letter and number stays identical, so rows already stored decode to the member that now occupies that slot. I considered also adjusting the codes to "fit" the new names, but that would silently break every existing record. The `default` branches that throw on out-of-range cast values also stay. One thing I want to be careful about with `Uprawnienia` is that code 1 now decodes to the read-only member. Whoever owns the data should confirm that this matches what is stored.

Other spots need the same renames. The `Uprawnienia.Parse` method and the two char parsers compare against `DajKod()` results, so their codes follow automatically, but their member references still need renaming. `DajMandatyZOsobaWgFiltra` currently tests the filter against `RodzajMandatu.Wszystkie`. That becomes the undefined member, which `DajKod` maps to null, so "no filter" stays meaningful only if the UI now uses the undefined member for "all". That probably needs a look in the filter screens. Any remaining references elsewhere in the project will surface as compile errors.

Tests should pin down three things:
- Each `RodzajSprawy` and `RodzajMandatu` member round-trips through `DajKod` and the reverse conversion.
- A null char yields the undefined member, and an unrecognised char throws.
- `Uprawnienia.Parse` returns the right member for 1, 2 and 3, while cast values outside the enum still raise `ArgumentException`.